The D112 XML is saved in a folder whose name ends in a stray space, and the line splitting that builds the file assumes CRLF line endings from the dataset, which it may not get. The declaration should land in the expected XML\D112 folder and come out well formed, in every D112 version.

Right now every D112 class builds its output folder as FolderGarneTo_Date & " \XML\D112". That space sticks to the end of the last folder name, so the XML goes into a different folder from the one users open. Windows Explorer also handles folder names that end in a space badly. Next, the code takes dsD112.GetXml and cuts it into lines. Comments in sibling versions say the split really happens on CR only, and then Substring(1) strips the LF that follows. That only works if every line break is CRLF. If GetXml returns bare LF, or a mix, the lines merge or lose their first character.

I'm removing the space and normalizing the string right after GetXml. I first turn CRLF into LF, then turn every LF into CRLF. That way existing CRLF pairs don't become CR CR LF. I'd rather do this than rewrite each version's split logic, because the parsing code differs from version to version. The same two edits go into each D112 class, including the 2020, 2022, 2023 and 2024 ones. A test should run the D112 button the way a user would. It should check that the file lands under FolderGarneTo_Date\XML\D112 with no space, and that it loads as valid XML.